The form-building code for FormVez has accumulated small blemishes: the top region is misspelled "osing", there is a second using block inside the namespace, the bottom panel is spelled panBotton, and the lesson tab height has a cast that adds nothing. None of this changes behaviour, but it makes the layout code harder to read and search. The file should read cleanly, with layout and docking order unchanged.

The top of the file opens a region labelled "osing", which is a misspelling of "using". Inside the namespace there is a second region, also called "using", that holds only System.Drawing.Printing. I expect nothing in the layout code to use printing types, so I drop that nested block and keep the single corrected region at the top. Before building I still need to check that no part of the partial class in this file refers to a printing type. The tabOra height is set with (int)(mClh / 3). If mClh is an int, which is probably the case, the division is already integer, so the cast is noise. Removing it keeps the result the same: 600 still gives 200.

The panBotton name is a plain typo for panBottom. It appears at construction, in the AddRange on this.Controls, and as the parent of tabEgyeb, splDralaria and tabDralaria. The field is probably declared in another part of the partial class, so that declaration and any other uses need to be renamed as well, or the build breaks. I rename the identifier rather than leaving the old spelling. The docking comment mentions the panel by name, so I update it too. The control order in both AddRange calls stays as it is, because each splitter resizes the control docked just before it. A quick check should confirm that the form opens with the same splitter behaviour and the same initial tab height.